The exporter's end-to-end test run should also cover the AFIS connector. Today the registration checks assume only four connectors: DocBookend, Doc, Example and Tasking. The run should register AFISConnector alongside them, and the tests should confirm that both BIG servers receive all five current registrations. Otherwise a missing or stale AFIS registration goes unnoticed.

The registration tests read registrations.json from the default server and from "second". They expect four records on "second", and the default server's sorted names match exactly DocBookendConnector, DocConnector, ExampleConnector and TaskingConnector. Once the AFIS connector takes part in the run, both checks fail. The right fix is to expect five records and put "AFISConnector" first in the sorted name list. A-before-D holds under any ordering OrderBy would use, so the position is safe. I am keeping the exact sequence comparison rather than a loose Contains, because it also catches a connector that should not be registered. The existing Assert.All on IsOld then covers the AFIS record as well, so its registration must be current too.

A fifth connector probably produces more outcomes while the manager runs. The fixture's WaitFor therefore needs to wait for at least 8 outcomes instead of 6, still alongside the two "Missing export" assignments. Otherwise Manager.Stop could fire before the extra exports are processed, and the counts would be flaky. The ExampleConnector assertions stay as they are.